The update-product log entry in ProductManager's UpdateProduct classifies its severity through the old LogTypes enum. Logging should use the shared log-type enum from the cross-cutting exception-handling library, so that every log call draws on one definition and the duplicate enum can eventually be retired.

UpdateProduct ends by calling _applicationLogDAL.InsertApplicationLog with a RequestLog. It carries the product id, the IsOriginalProduct flag and the product id of the first product package. TypeLog is set by casting LogTypes.Information to short. I want this call site to use LogTypesEnum.Information from Welmetro.CrossCutting.ExceptionHandling instead, so the file needs a using for that namespace. The message, the timestamp and the idOriginalMaster calculation stay as they are. Only the enum reference changes.

The danger is the stored value. TypeLog is saved as a short, so LogTypesEnum.Information has to have the same underlying number as LogTypes.Information. Otherwise existing log queries or filters on TypeLog would quietly misclassify new entries. I still need to check both enum definitions before switching. I also need to check that no other LogTypes in scope causes ambiguity. A useful test asserts that an UpdateProduct call inserts a log whose TypeLog equals the expected Information value.